The config packet's ToBytes output is one byte longer than the 127 bytes the packet format expects. Callers such as the round-trip test have to trim it before it can be read back. Its AM/PM flag is also left clear for hours from 12:00 to 12:59. The packet should come out at the correct size, with noon counted as afternoon.

In this config packet's ToBytes, the buffer is allocated at 128 bytes. The round-trip test currently has to size it down to 127 before Initialize can read it. That points to 127 as the real packet length, so I will allocate exactly that. I will not keep trimming at the call site, because the spare byte is never meaningful. I still need to check that no index written later in ToBytes reaches 127, because that would throw once the buffer shrinks. The test can then pass Config().ToBytes() straight into Initialize.

Byte 40 sets 0x40 only when Hour > 12. That leaves the whole 12 o'clock hour marked as morning. Changing the test to >= 12 fixes noon, and hours 0 through 11 stay clear. The large config packet and the other packet that writes the same flag at byte 36 use the same comparison, so they should change to match. A test should pin the packet length and the flag at 12:00.